When two threads ask ThumbnailsManager.GetThumbnail for the same image and size at the same moment, and that thumbnail does not exist yet, one of them can fail with an exception instead of getting its thumbnail. Concurrent callers of the same new thumbnail should both succeed, so that parallel thumbnail loading in the application is reliable.

Today GetThumbnail checks `_data.Data.ContainsKey(key)` outside `_thumbnailsLoadLock` and only takes the lock around `Add`. Two threads can both see the key missing, and both build a ThumbnailData. The second `Add` then throws a duplicate-key exception. The later read `_data.Data[key]` on the existing-thumbnail path is also done without the lock. I want the lookup and the insert in one locked block using `TryGetValue`, so exactly one thread creates the entry. That thread does `recreateThumbnail` and raises `OnThumbnailReceived` after leaving the lock, so the slow image work does not serialize everything. The other thread goes through the existing stored-data path with the value it got from `TryGetValue`.

While I'm in the area, the creation path disposes things only on success, so I'll move the disposal into a finally. The embedded-thumbnail loader also disposes its MemoryStream right after `Image.FromStream`, even though the image still reads from it. It also doesn't rewind the stream first, so I'll set `Position = 0` and keep the stream alive. For the test, two threads run in lockstep through a Barrier and request the same image at widths 1 to 1000. If either thread throws, it stores the exception and drops out of the barrier so the other thread does not hang. The test then asserts that no exception was stored.